The subsea multiphase pump component reads its weights, costs and man-hours from technical and cost tables. For the row-key and value columns it uses a shared, generic column list whose names often don't match the table being read: pump power passes as "SEAP", pump count as "Wells". The lookup call gives no assurance that a column belongs to its table. Every table lookup in this component should name its columns from that table's own definition. The values returned must stay the same, and a wrong table/column pairing should be visible when the code is read.

Today every `GetItemFromTable<T>` call in this component passes a table id from the table's own enum, such as `TabSSMPPStation.tblSSMPPStationWeightList` or `tblSSTXMPPControl.MSCInvCostList`. The key column, and in most calls the value column, though, come from the shared `QCol` enum. The station weight lookups key on `QCol.StationPower`. The pump motor, transformer, drive and power-supply lookups key on `QCol.SEAP`. The design/project-management lookups key on `QCol.Wells`, and the master control station lookups key on `QCol.MasterControlStationPower`. Nothing in the call ties a column to the table type `T`. So a column from an unrelated table would compile and only fail, or quietly pick the wrong data, when it runs. Names like `Wells` for a pump count also make the code hard to check against the table layout.

My plan is to take both the key and the value column from the same enum as the table. Station weights will use `TabSSMPPStation.PowerPerPump` with `PumpWeight`, `MotorWeight`, `ModuleFrameWeight`, `StationFrameWeight` and `StationPipingValvesWeight`. The piles and protection frame lookups will use `TabSSMPPStructure.StationWeight`. Man-hours will use `TabSSMPPDesProjMan.MppPumpCount`. The unit-rate tables will use their own `PowerPerPump` plus `PumpMotorCost`, `PumpTransformerCost` and `PumpDriveCost`. Topsides control weights will use `TabSSTXMPPControl.Power`, `MasterControlStationWeight`, `HpuWeight` and `TutuWeight`. A few calls already passed a table-enum member as the value column, such as `tblSSTXMPPDrive.DriveCost` and `TabSSTXMPPPowerSupply.tblStepUpTransformerWeightList`, so this brings the rest into line with them.

Some of these enums lack the members I need, so other files change as well. `tblSSTXMPPControl` gets `MasterControlStationPower`, `MasterControlStationCost`, `HydraulicPowerUnitCost` and `UmbilicalTerminationUnitCost` (102290–102293). `tblSSTXMPPDrive` gets `PowerPerPump` (102294). I still need to check that these ids match what the cost reader resolves for those columns. If they don't, the lookups would fail, or worse, interpolate against the wrong column. The other table enums I reference probably need the same check, wherever their members are new.

The same control quantities exist twice: once in the technical table `TabSSTXMPPControl` and once in the cost table `tblSSTXMPPControl`. The power key has different names in each (`Power` and `MasterControlStationPower`), and each call has to use the one that matches its database. I won't share a column between the two. That would bring back the mismatch I'm removing. Units stay as they are: megawatts for power keys, tonnes for the station and structure weights, dimensionless for costs and pump count, man-hours for durations, and the caller's unit for the unit-rate methods and the topsides weights. The `PowerPerPump_MW` and `TotalPumpPower_MW` inputs, the guards returning `0.0`, and the `TransformerCount` and `VariableSpeedDriveCount` multipliers stay untouched.

I won't wrap these calls in a helper or leave `QCol` alongside as a fallback. Mixing the two styles would leave exactly the gap I want gone. Any other uses of `QCol` elsewhere in the project still need a look before `QCol` can be retired, but that is outside this component.

A test should compare old and new outputs for several `PowerPerPump_MW` values. Those values should fall below, inside and above the table ranges, and include exact breakpoints. The outputs to compare are each station weight, the frame weight with its per-pump factor, the piles and protection frame weights, the design and project-management man-hours for a few `NonSparePumpCount` values, the three unit rates in more than one requested unit, and the topsides master control, HPU and umbilical termination weights and costs. Every value should match what the current code returns. A mismatch would mean a column id doesn't line up with the stored data.